The device parameter collection is a placeholder that holds nothing. GetInstance returns null for every configuration dictionary, the Add overloads report true but store nothing, Get returns null, and First, FirstOrDefault, Count and Where answer null, 0 or null whatever the predicate. A device loaded from configuration therefore has no parameters, and a failed lookup cannot be told apart from a match. The collection should really keep the parameters it is given, reject nulls, answer queries over what it holds, and split the parameters into inputs and outputs the way a device model keeps them.

Right now DeviceParameters behaves like an empty shell. The constructor does nothing. GetInstance gives back null, and both Add(object) and Add(DeviceParameter) return true without storing anything. Add(List) also returns true, even when the list is null. Get returns null, First and FirstOrDefault return null, Count returns 0 even for a predicate that matches everything, and Where returns null. So anything built from configuration through the base class disappears, and every caller that queries the collection sees "nothing" while being told its adds worked.

I am keeping the existing surface, which is the base-class overrides plus typed Add, Get and the predicate queries, and backing it with a real list. The constructor creates it. GetInstance hands the dictionary to DeviceParameter.FromDictionary, and Add(object) casts with "as" and forwards to the typed Add. That makes a wrong type or a null fail the same way, by returning false, instead of throwing. Add(List) is false for a null list and otherwise runs All(Add). One thing I should state plainly: All stops at the first null entry and returns false, but the entries before it are already in the collection. The sibling collections for descriptions and commands get the same pattern, so the three stay consistent.

Get returns a copy of the list so callers cannot reshape the collection, although the parameter objects themselves are shared. First keeps LINQ semantics and throws when nothing matches, while FirstOrDefault returns null. That is the distinction the old stubs erased. Where materialises to an array to match its declared return type.

The device model also needs input and output views. I classify a parameter as an output when any of the four role write flags, Observer, Operator, Maintanance or Engineer, is true. Everything else, including a parameter whose flags are all null, counts as an input. I considered using SetAccess on DeviceParameter, but it returns ulong.MaxValue when every given flag refuses. Testing the flags directly is clearer. The static GetDeviceParameters builds an instance from a list for callers that hold a plain list. Sort is left empty here. The descriptions collection sorts, and I have not checked whether parameter order matters to consumers, so that still needs a look.

Tests should pin down several things. Adding null returns false and does not grow the collection. Add(List) with a null list returns false. A mixed list keeps the entries that come before the null. Get returns an independent list. First throws on a miss while FirstOrDefault returns null. Count and Where reflect the stored items. A parameter writeable only by Engineer appears in OutputParameterList and not in InputParameterList. A parameter with all write flags null lands in the inputs. Finally, GetInstance on a valid dictionary yields a stored parameter after the base class adds it.